The Barsit capture page (P11) gets its section's questions without their answers. The page reads each question's position and each answer's position, so it has no answer data to bind. The section's questions should come back with their answers, from the starting position on. A test should confirm what the page actually binds.

Right now GetBarsitQuestionsBySeccionID reads Preguntas_Prueba_View directly. It filters by section, language and non-demo, with posicionamiento >= firstPosition, and passes the result through QuestionRows. That gives question rows only. The Barsit page reads posicionamiento_pregunta and posicionamiento_respuesta, so the answer columns are missing. GetQuestionsAnswersTypeBySectionID already builds questions joined with answers and types. I'd rather reuse it than write a second query. I'll filter its table with a DataView on "posicionamiento_pregunta >= firstPosition" and copy the result with ToTable. I need to check that the null and true arguments I pass mean "all questions, excluding demos" the way the old filter did. The filter should keep >=, so the first position itself stays included.

In the presenter test for P11/P15, after InitializeView, I'll check the first table bound to QuestionsAnswersBarsit. Its rows, read as question and answer positions, should be exactly "1 1", "1 2", "2 1", "2 2". That pins down both the answer join and the row order the page sees. I'll also update the comment to say what the page binds.